The store's checks for whether the PV edit move camera or zoom camera is unlocked use their own copy of the product IDs. That copy repeats the camera-to-product mapping the PV editor already keeps, and it has to be kept in step by hand. If the editor's mapping changes, the store can report a camera set as owned or not owned when the editor disagrees. The unlock checks should follow the PV editor's mapping directly, so both always agree on which purchase unlocks which cameras.

Right now `StoreManager` keeps `m_PVEditMoveIDs` as { 1, 2, 3 } and `iPVEditZoomID` as 4. Its comment admits these copy `PVEdit.InPurchasePVEditItemID`. `IsPVEditMoveEnable` walks that private list, and `IsPVEditZoomEnable` checks the single constant. The real source of truth is `InPurchasePVEditItemID` in `PVEdit`, indexed by `PVEditItemID`. Today that is a private instance field and a private enum, so the store has no way to reach it. That is why the copy exists.

I'll make the enum public and the table public static, so the store can read it without holding a `PVEdit` instance. The move check will loop over the enum range from `PVECAM101` (0) up to, but not including, `PVEZCAM107`, and look up each slot's product. The zoom check will look up the `PVEZCAM107` slot. The table has pairs (1,1,2,2,3,3) in its first six slots, so some products get checked twice. That is harmless for an "any owned" test. The loop relies on `PVEZCAM107` following the move-camera entries with no gap. The new comments say 101–106, and the table puts 3 at index 5 and 4 from index 6 on, so that probably holds. I still need to confirm the enum value of `PVEZCAM107`. I also considered giving `PVEdit` an instance method that answers these questions. A static table avoids needing an editor object at store time, so I prefer it.

Turning the field static means every reference inside `PVEdit` still has to compile, and nothing may rely on per-instance copies or reassign the table. I need to check that. A test should cover four cases. Owning only product 1, 2 or 3 enables move. Owning only 4 enables zoom but not move. Owning nothing leaves both false. Changing a table entry changes the store's answer to match.